The priority calculation in PdoPriorityController is hard to follow because its local names say little. There is the misspelled `charControler` for the player, `mult` for the distance factor and `ret` for the accumulated score. AvatarPriorityController has the same kind of problem with its offset variables. I want the locals in both controllers to say what they hold, and I want them named the same way across the two. The computed priorities must stay exactly as they are. This is a readability cleanup only.

Right now the PDO priority method takes `avatar.Player` into a local called `charControler`, which is both misspelled and misleading because it is a Player and not a controller. It turns the state offsets and the rigidbody velocity into normalized priorities. It then builds a distance multiplier called `mult`: it is 1 up to about 3·e^5 units, falls off as 5/ln(d/3) after that, and never goes below MinPriority. Finally it adds the larger of the position and velocity priorities to the rotation priority in `ret`, halves that, scales it by `mult`, and returns it clamped to [0,1] with MinPriority as the floor. AvatarPriorityController calls the same GetStateOffset outputs `maxTimeCoef` and `rotationTimeCoef`, even though PDO already calls them positionOffset and rotationOffset. That mismatch is confusing.

I'll rename the locals in place: `charControler` to `player`, `mult` to `distancePriority`, `ret` to `priority`, and in the avatar controller use the positionOffset/rotationOffsetPriority names. I'm not pulling the shared scoring out into a base-class helper. The avatar version has an extra hit-recency term that the PDO version lacks, so merging them would go beyond a rename. The arithmetic, constants and the order of operations stay untouched, and so do the existing comments about the distance curve and the MinPriority floor. Since these are all locals, nothing outside these methods should be affected, though I'll check that the new names don't shadow any fields. A test should confirm that priorities for fixed offsets, velocities and distances match the old values, including at distances past the falloff point and when the score would drop below MinPriority.